The "Chans/Trend" column header label on the main form still has the designer default name `label1`. The group row code uses that label to position the Type combo and the Chans/Trend number box, so the name tells a reader nothing. Give the label a meaningful name so the layout code reads clearly. Behaviour and appearance should stay the same.

The group row control lays out its editors against the column header labels on the main form. It uses `ColumnX(gui.typeLabel)` for the Type combo and `ColumnX(gui.label1)` for the chans-per-trend NumericUpDown. The combo's width is computed as the gap between those two columns minus 8. Every other header has a descriptive name, such as `hemisphereLabel` and `waveformColorLabel`, so `label1` stands out. A reader has to open the designer to learn that it is the "Chans/Trend" header.

I'm renaming the field to `chansPerTrendLabel` everywhere it is used. In the designer file that means the declaration, the instantiation, the property block including `Name`, the `SetToolTip` call and `Controls.Add`. In the row code it means both `ColumnX` calls. Location, size, font, text and tab index stay as they are, so the layout comes out identical. I could leave the designer untouched and add an alias property instead, but that keeps the meaningless name alive. Any remaining references to `label1` elsewhere need a search, because the build would fail on them. A quick check is enough: the combo and number box should land in the same place, and the tooltip should still show.